The supervision view's code that drives the input, output and alarm chart views is full of explicit casts to SupervInputPrototype, SupervOutputPrototype and SupervAlarmPrototype. These are applied to variables that probably already have those types, including foreach loop variables declared with the same type, plus one doubled (double) cast when computing absolute time. The noise makes unit updates, value refresh, start, clear, chart break and chart update harder to read and review. I want these call sites to read plainly, with every view behaving exactly as it does today.

Right now every call into a per-channel view goes through a cast, except the display views' three-argument UpdateValue. In the unit handlers for the outputs, the outputs[0] and outputs[1] entries are cast to SupervOutputPrototype before UpdateUnit. In the channel 1 and channel 2 unit handlers, input1Measure, input1Display, input2Measure and input2Display are cast to SupervInputPrototype. The start, clear, break-chart and update-chart routines do the same for all three channels and wrap each alarm and output view in a cast too, while the refresh routine casts only the measure views and the outputs. In the value-logging code, relativeTime is cast to double twice before AddSeconds.

Many of these casts plainly do nothing. Each foreach already declares its loop variable as SupervAlarmPrototype or SupervOutputPrototype, so casting that variable to its own type is an identity conversion. The doubled (double)(double) is the same thing twice. For the input fields, the refresh routine already calls input1Display.UpdateValue with three text boxes and no cast, which suggests the display fields have a type that exposes the right members directly. I still need to confirm the declared types of input1Measure through input3Display and of the outputs collection. If any are declared as a base type such as Control or object, dropping the cast will not compile, and the build will tell me.

The subtler risk is method hiding. If a display field is declared as a class derived from SupervInputPrototype, and that class hides UpdateUnit, Start, Clear, BreakChart or UpdateChart with `new` instead of overriding, the cast currently picks the base implementation. Removing it would then quietly switch to the derived one. Before calling this a pure cleanup, I want to check the input view classes for hidden members. The three-argument UpdateValue on the display fields is probably an overload and not a hide, but the one-argument UpdateValue on the measure fields deserves the same look. If I find hiding, I keep that cast or make the member virtual, rather than change behaviour.

I'm choosing plain removal over the other shapes the code suggests, such as a helper that loops over a list of all input views, or switching the foreach variables to var. Both would change structure, not just noise. The per-channel guards on telis.MaxAnalogInputs and telis.AnalogOutputsCount must stay exactly as they are, with each block still limited to the channels that exist. A loop helper would have to reproduce those thresholds and is a separate refactor. The comments about alarm charts taking the display unit stay untouched, and so do the AssignedAnalogInput filters on 1 and 2.

Nothing else should need to change. The casts are local to this file, and the absolute-time computation gives the same DateTime with one cast as with two, since relativeTime converted to double once is already a double. The stray trailing whitespace after alarmView.BreakChart(ts) can stay. Touching it isn't worth the noise.

For verification, the main guard is the compiler plus the hiding check above. A behavioural test should pin down that changing the caliber or unit on channel 1 updates the measure and display views, and only the alarms assigned to input 1, with the display unit. The same should hold for channel 2. Output unit changes should reach outputs[0] and outputs[1]. Start, Clear, BreakChart and UpdateChart should reach every present channel, alarm and output. The logged abs_time should still equal the start time plus relativeTime seconds, so that 75 still gives 1 min 15 s.